The calendar add dialog does not actually create a usable calendar. When it opens, the fields are cleared rather than set to defaults. On save, the calendar sent to the server is empty, because none of the entered name, year, number of years or description is carried over. A blank name is also accepted. Adding a calendar should store what the user typed and insist on a name, the same way the other simple add dialogs should behave.

Right now CalendarAddViewPresenter's FillView only calls TypedView.ClearControls(). ReadEntity returns a new Calendar with an empty initializer, so InsertEntity hands Proxy.Add an object with no data from the form. Nothing overrides validation. The plumbing through AddViewPresenter and the proxy is already there; it is the calendar-specific bits that are empty.

My plan is to seed the form by calling TypedView.SetDefaultValues(new Calendar()), so the defaults of a fresh entity drive the view and a separate clear routine isn't needed. ReadEntity will copy FullName, Year, NumberOfYears and Description into the entity. I'll override Validate to return ValidateName("FullName", entity.Name), so an empty name is reported against the FullName control. The presenter will also implement IAddViewEvents, which needs the Dratara.Application.Views.StandardView.Core using. I'll apply the same pattern to the group and event type add presenters and to the calendar and overtime type edit presenters. That means ICalendarAddView has to expose SetDefaultValues and the four properties, and the view implementation needs checking so it supplies them. A test should pin down three things: typed values reach Proxy.Add unchanged, an empty or whitespace name fails validation without calling Add, and opening the dialog shows the default values of a new Calendar.